On a call's equipment tab, the E2 icon state for unit rows is never set. GetSOEquipmentsListView already takes an isE2Visible argument but ignores it. Each row should show the E2 icon only when the E2 app is on the phone. Without the app, no icon or E2 entry should appear, so a tap cannot lead to a load that goes nowhere.

Each unit row is an EquipmentViewData. Today it carries isHistoryVisible and isXoiVisible but has no flag for the E2 icon. GetSOEquipmentsListView receives isE2Visible and then drops it: it calls ToView with only the history flag. I'll add an isE2Visible property to EquipmentViewData, next to isXoiVisible, and update the class summary to mention it. ToView gets an optional e2Visible parameter that defaults to false and sets it when it builds the view. The list method then passes isE2Visible == 1. Because the default is false, any other ToView callers keep showing no icon. Removing the per-call equipid from the view model's SoDetailsUI is part of the same change.

The page's row template probably still needs a look so that the icon binds to this flag. The J13 test should pin down the no-app case. No listEquip row control should be tappable. The status page should show no "E2 App" entry and no android progress. The manuals sheet should still offer "[View E2 Manual]".